The GIF animation breaks in several ways when the serial port goes away. Closing the port while it plays leaves its thread writing to a closed port. Unplugging the board mid-animation throws on that thread and can take the program down. Unticking the animation after the board is lost throws from the checkbox handler. The sensor readings timer then shows "串口连接出错" on every tick, so boxes pile up. The animation thread also keeps the process alive after the form closes. Each of these cases should end the animation cleanly, leave the timers running, and warn only once.

Today, ticking cbShowGIF starts a plain foreground Thread running dothis, which writes frames to serialPort1. Nothing stops that thread when btnOpenCOM closes the port or when the form closes. Nothing catches a failed write on it either, so a lost board surfaces as an unhandled exception on a worker thread. Unticking writes 0xaa 0x22, closes the port, sleeps one second on the UI thread and reopens it, all unguarded, so a missing board throws straight out of the event handler. In timer1_Tick the catch around the serial write calls MessageBox.Show("串口连接出错") every time. The other warning in that path is already gated by messageboxisshow.

The fix is to make unticking the one way the animation ends. Closing the port and Form1_FormClosing both set cbShowGIF.Checked to false before doing anything else, so the existing untick path stops the thread before the port goes away. On the thread, I wrap threadStart in a try/catch that lets ThreadAbortException pass. On any other failure it posts the untick back with BeginInvoke. I use BeginInvoke rather than touching the checkbox from the worker because controls belong to the UI thread, and a direct set would be an illegal cross-thread call. I also mark the thread IsBackground so it can never hold the process open.

On the untick side, I put the write, close, sleep and reopen sequence inside a try/catch. The timers are restored from t1 and t2 before that block, so timer1 stays enabled even when the board is gone. The test should expect exactly one message from this path. For the readings, I gate the timer1_Tick box behind messageboxisshow2, the same way the other box is gated. The comment on messageboxisshow already says opening the port clears both flags, so the warning can come back after a reconnect. I only need to make that comment plural.

There are edge cases. When the worker fails, the posted untick runs the same untick path, which then tries the 0xaa 0x22 write on a dead port. That is why the untick path must survive a lost board. When the port close comes from btnOpenCOM, the untick's own close and reopen run first, and then the button's close follows, so the port ends up closed.

The tests need to cover each case. In the existing playback test I turn on Control.CheckForIllegalCrossThreadCalls, as on Windows, and check that the thread is a background thread. After that, I tick again, pump, and call btnOpenCOM_Click. The test asserts the box is unticked, the thread is dead, the port is closed, and the board's last two bytes are 0xaa 0x22. I reset the flag in the finally block.

The empty-path test gets a longer name. It disposes the board, unticks, and expects a single message with timer1 still enabled. A new test publishes a TCPU reading through Sensors.Publish, picks rbBili, ticks cbTCPU, stops timer1, and starts the animation. Once data arrives it disposes the board and pumps, then expects the box to untick itself and one message. Two manual timer1_Tick calls must add exactly one more message, "串口连接出错". In both of these tests the Board can no longer be held in a using block, because the test disposes it partway through.